Settings written through the handler's typed save methods (string, int, bool, and the overloads that default to the Setup group) do not come back when a fresh handler reads them. A value saved in one session is lost on the next start, even though the settings file is updated. Also, the group-taking string save overload cannot be called with a settings group at all, because its first parameter has the wrong type. Saved values should be read back correctly by a new handler, regardless of which save overload wrote them.

Right now each of these save methods opens the group key with ISS.SettingsFile.Settings.CreateSubKey(sg) and stores the value there under the setting name sn. Then it calls ISS.SettingsFile.Update(). The value reaches the file, but it lands directly in the group key. The getters probably look one level deeper, in a key named after the setting inside the group. So the read misses and falls back to its default. That explains the symptom: the file changes, but a new SettingsHandler returns "" or -1 or the supplied default. I still need to confirm the exact layout the getters and the other save paths (SaveSetting, SavePointSetting and the rest) use.

Separately, the first parameter of SaveStringSetting is declared as Enumerators.SettingNames even though it is named settingGroups and is only stringified as the group. Any caller passing a settingGroups value, such as Setup, does not compile. The parameter has to become Enumerators.settingGroups. Its body already treats it as a group, so nothing else in that method needs to change.

The fix I prefer is to make every save write to CreateSubKey(sg).CreateSubKey(sn) and keep storing under sn, so writers match the nested layout. I considered the opposite, flattening the getters to read from the group key. But that would break values already written through the paths that use the nested layout, and it touches more code. Changing only the writers keeps existing data readable. CreateSubKey presumably opens the key if it already exists, so chaining it costs nothing on repeated saves. The guard in SaveStringSetting against empty values stays as it is.

A test should save through every overload, including the typed ones and the Setup-defaulting ones, then build a new SettingsHandler and assert each value comes back. It should point StringsFile.settingsFolder at a unique temp folder so runs are isolated. It is also worth checking the defaults before anything is saved. The test should overwrite values previously written through the generic SaveSetting with the typed methods and confirm the newer value wins. That proves both paths share one location. Finally, it should read the raw settings file to confirm the saved string is actually persisted.